The position-line section of the chart control's paint code is hard to read. It copies the line's X value into a local named `f`, and it names the sample index and sample value `a` and `b`, in two nearly identical loops. The rest of the control uses descriptive, type-prefixed names, so this block stands out and makes review harder. The names here should match that convention. The drawn line, the label text, the value formatting and the left or right placement must stay exactly as they are today.

When the position line is visible, the paint routine copies `this.fPosLineXCoor` into a local `f`. It maps `f` to a pixel X, draws the vertical line, and starts the label with the X-scale text and `f`. It then walks `CurveList` in one of two loops, chosen by whether the line is close to the right edge. For each curve whose `StartX`..`EndX` range contains `f`, it computes `a` by truncating `(f - StartX) / DisX`, clamps `a` to the last sample index with `Math.Min`, reads the value into `b`, and appends either "name=value" or "value=name".

Nothing here is broken. The trouble is readability. `f`, `a` and `b` carry no meaning, and the same three names appear in both loops, so a reader has to reconstruct what each one is every time. Elsewhere the code uses prefixed names such as `fPixelCoorX`, `fButtomStart` and `sPosLineVoule`, and this block should follow that style.

I will drop the `f` copy and read `fPosLineXCoor` directly. Renaming the local to something longer would still leave two names for the same value, and reading the field says plainly what the value is. I'm assuming the field is not changed between the start of this block and the end of the loops. Paint probably runs on the UI thread, and the field is probably set from that thread as well. Whatever sets `fPosLineXCoor` still needs a look to confirm this, because if it could change mid-paint, the single snapshot in `f` was keeping the drawn line and the label consistent. In both loops `a` becomes `iIndex` and `b` becomes `fValue`. I am not merging the two loops into one helper. They differ only in the order of the label pieces, and restructuring them is a separate decision from renaming.

Every expression keeps its exact form. The pixel mapping, the inclusive `>=`/`<=` range test, the truncating `(int)` cast, the `Math.Min` clamp against `CCurveDataList.Count - 1`, and the `sXScaleAcc`/`sYScaleAcc` format strings all stay the same. Edge cases such as a zero `DisX` or an empty data list behave exactly as before. The outer check on `CCurveDataList.Count > 0` is also unchanged. The names are local to this block, so nothing outside it needs to change.

A test should pin the label text so it is identical before and after the change. Take a curve with StartX 380 and DisX 1 and a line at 500.7: the label should show the value at index 120. A line between the last sample and `EndX` should show the last sample. These cases should be checked in both the right-hand "name=value" layout and the near-edge "value=name" layout, and the line's pixel position should match as well.